Shading and font code uses a rectangle type called `BoundingBox`. That name is ambiguous and clashes with a geometry type of the same name. Shading patch data, meshes, font header bounds, texture sizes and related APIs should use one clearly named PDF rectangle type, so that it is plain which type is meant and the name conflicts go away.

Right now `TensorPatchData` takes a `Nullable<BoundingBox>` for its transformation and passes it unchanged to the `BSplinePatchData` base constructor. The whole shading hierarchy takes the same value. `CompositeMapping` stores it as `limit` and returns it from `GetLimit`, and `FreeFormGouraudMesh`, `AxialSurface` and `FunctionBasedSurface` all pass it through. So the rectangle type cannot change in one class alone. The base constructors and every subclass have to agree, or the calls to base no longer compile.

I am renaming the type to `PdfRectangle` everywhere at once. That covers the shading constructors, `ProfileResolver.FindValue` and `TryGetRegion`, the `FontHeaderTable` bounds, `TextureData` size, and the `BoundsHelper.Intersect` caller in `ReportElement`. `CompositeMapping` sits in a file that uses `devDept.Geometry.ConstraintSolver`, which is probably where the name clash comes from.

`BSplinePatchData` and other files still need checking for leftover uses of the old type. The change should not affect behaviour. A test should confirm that `GetLimit` returns the given rectangle, or null when none is given. It should also confirm that `TryGetRegion` still returns the default box (0, 0, 500, 0) when a handler exists but the key has no point.